The "no RTU" marker for RTU_index appears as a raw literal in several EIP files, written sometimes as 65535 and sometimes as 0xFFFF. This makes the shared meaning hard to see and easy to get wrong. The marker should be defined once and referenced by name everywhere, with behaviour unchanged.

In this file, RTU_index is compared against the sentinel in two places. The check for whether at least one scanner exists uses `x.RTU_index != 65535`. The branch that picks out target records uses `tmpResult[j].RTU_index == 0xffff`. Both literals mean "target / no RTU". In other files the same idea appears as `0xFFFF` in the upload loop and in the adapter builders, and one of those builders writes it as `65535`. Nothing ties these literals together. A reader has to notice that they are the same number, and a typo in any one of them would quietly break the target/scanner split.

I'm replacing every occurrence with `DataExFileProcess.NO_RTU`, which I'm adding to DataExFileProcess, next to the packet handling where RTU_index lives. Only the spelling of the comparisons changes, not the logic. The constant's value must equal 0xFFFF and be declared as a type that compares with RTU_index exactly as the literal did. A test should confirm that target and scanner records are classified the same as before, including the case where no scanner record exists.